Pack actions sent through the messenger are not handled by this view model today. When a view asks to apply a pack, that pack's Normal cursors should become the system cursors, the pack should be marked active, and Home should show the default cursor pack. When a view asks to delete a pack, its folder and database row should go away, and the home and pack lists should refresh.

Right now the constructor registers only for plain NotificationMessage, so a pack sent as the content of a notification has nobody listening. I add a second Messenger registration for NotificationMessage<Pack> and branch on the notification text, "ApplyPackCommand" or "DeletePackCommand". This keeps the sending views unaware of the registry, storage and database. For apply, I load the pack from its Path with storageService.LoadPack and hand its Normal cursors to registryService.SetCydeTra, then call SetDefaultCursor. After that I tell HomeViewModel through the ServiceLocator, set IsActive and update the row. Whether other packs should lose IsActive still needs a look. For delete, I remove the folder first and then the row by Id. I refill Home's collections and then send "PackUpdated" so other lists such as favorites can reload.

The using also moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator. That matches the rest of the project. A test should send each message and check what follows. After delete, the pack row is gone, the folder is gone and "PackUpdated" is sent. After apply, the stored row has IsActive set.